The ranking point event panel test only checks the leaderboard request and the reward titles. It never checks that returned leaderboard entries reach the top‑100 ranking grid. We want the test to feed a real leaderboard answer and confirm the players appear in the grid, so a broken ranking list gets caught.

Today RankingPointEventPanelShowsTheRankingAndRewards boots with the default event answers, clicks AdventEventPanel/ShowRankingPointPanel and waits 10 frames. It then asserts three things: the LeaderboardDataRequest for LB_RANKING_EVENT.RANKING_EVENT_ID.r1 with entryCount 100 was logged, and the first point and rank reward titles read as expected. With no LeaderboardDataRequest answer to feed from, the grid filling is never exercised. I'll insert an answer at position 1 of Events. It returns four players, Ace, Bee, Cat and Dog with ranks 1 to 4, plus an empty clanNameArray in scriptData, which the panel probably reads for clan names.

I'll assert on Dog at top100RankGrid/RankingEventEntry03. The fourth entry is the strongest check, because other code may place the top three separately. The scene table probably also changes how RankingPointEventPanel is built, so the grid path needs a look there. The existing request and reward assertions stay as they are.